The text-driven host that replays app screens can only tap a list row's primary action or a button inside it. It cannot tap the row itself when that row also holds buttons. It also cannot scroll, so a screen like an acceptance text that has to be scrolled to its end before the box can be ticked cannot be finished from the console. I want a way to tap a list row as a row, and a way to scroll what is on screen to its end, so these flows can be driven end to end. Both should show in the command help.

Today the snapshot walk records list rows as ListItem entries, each with a single Tap action. For a ListView, AddItem gets a lambda calling TapRow with the group index, the item index and the cell. When a row's cell contains buttons, "item N" runs only that one action, and nothing raises the list's own row-tapped notification beside it. Scroll areas are not collected at all; a ScrollView falls through the element switch like any other view. So the acceptance control, which waits for its ScrollView to report reaching the bottom, never reaches it.

For rows, I'll give ListItem a second action, Row, that defaults to Tap when none is given. Then every existing caller of AddItem keeps working unchanged through an optional parameter. Only the ListView paths pass listView.NotifyRowTapped, with the group index for grouped lists and without it for flat ones. I'd rather add a separate command than change what "item" does, because the cells that rely on the current tap behaviour must stay as they are. For scrolling, the snapshot gains a Scrollers list filled when the walk meets a ScrollView. The command side then sets each one's scrolled position through IScrollViewController to the content height minus the view height, floored at zero, as a renderer would.

That path raises Scrolled, but in the host the ScrollView's Height may still be 0. So ScrollableAcceptanceEntry's check has to accept a real scroll even without a laid-out height, while size changes and new text still need a positive height. The card form lookup should also skip hidden web views, since a screen can now hold both kinds with one hidden. Where the ScrollView case sits in the switch needs a look, because it now matches before the bindable-layout case.

Tests should pin down four things. "row N" fires the row-tapped notification for both flat and grouped lists. "row N" falls back to Tap for non-list items. "scroll" on an acceptance text enables accepting, and on a screen with no scroll area it fails with a clear message. The help text should list both commands.